Two QuickBooks Online problems need fixing. When QuickBooks issues a new refresh token, the plugin does not save it where it later reads the stored token. After rotation the connection can fail until someone reconnects by hand. Also, an admin can allow orders that are still pending or authorized to upload for a chosen payment method, but that choice is ignored. The token should persist at the right store scope, and the per-method setting should take effect. The service's field and member names should match the rest of the plugin.

When `GetAndSaveAccessTokenAsync` gets a refresh token that differs from `quickBooksOnlineSettings.RefreshAccessToken`, it updates the in-memory settings. It then writes the token through the state service under a key built from `nameof(QuickBooksOnlineSettings)` and `nameof(StoreTokens)`. That key is probably not the one the plugin reads the refresh token back from. It also decides between the store scope and the shared scope by checking whether a store-specific `Enabled` setting exists. That check answers a different question than "does this store keep its own token". A store could have its own `Enabled` override while its token lives in the shared scope, or the reverse. Either way the new token ends up somewhere the next load does not look.

I'll write the token under the dedicated state key for the refresh token. I'll pick the scope with `_stateService.ValueExistsAsync` on that same key for `store.Id`. If the store already has its own value, the update goes there; otherwise it goes to the shared scope, id 0. This matches where the token was originally stored. I prefer that to reusing the settings lookup, which ties token storage to an unrelated flag. The write only runs when the new token is non-blank, because of the `IsNullOrWhiteSpace` guard. So the `?? string.Empty` fallback is harmless but never used.

The unpaid-upload check is a similar key mismatch. For `PaymentStatus.Pending` and `Authorized` it reads a bool from a key made of the `Enabled` setting name plus `._` and the payment method system name. I doubt the configuration page saves the per-method flag under that name, so the lookup probably falls back to `false` every time. I'll build the key from the payment-methods prefix constant plus `order.PaymentMethodSystemName`. I still need to confirm that the prefix is exactly what the configuration page writes. The store-scoped read with `loadSharedValueIfNotFound: true` stays the same, so a shared default still applies to stores without their own value.

The rest is naming. The service's dependencies are being renamed across its partial files: `_quickBooksLogService` becomes `_logService`, and the state service becomes `_stateService`. Here that means updating the two error-logging calls in the token method. The upload outcome enum member `Success` is being renamed to `Uploaded`, in line with `QuickBooksSyncStatus.Uploaded`. `PostProcessResult` has to compare against the new name. It still only marks a payment pending when the destination is Invoice, the order is paid and no payment status has been set yet.

Because this is a partial class, every other partial file that uses the old field names or the old enum member has to change too. Otherwise the build breaks. The field declarations and constructor assignments also need checking. So does any place that reads the old token key, so that existing installs either migrate or re-save the token under the new key.

Tests should cover three cases. First, a rotated refresh token for a store that has its own token value is saved under the refresh-token state key for that store id. Second, when the store has no own value, it is saved with store id 0. Third, an unchanged or blank refresh token causes no write. For the unpaid check, a Pending or Authorized order whose method flag is set under the new key should return true. The same order should return false when the flag is missing, and a shared value should be used when no store value exists.